The two pubFindPlugin overloads each hold their own copy of the loop that scans pubPluginsInfo for a plugin by name, differing only in what happens when nothing matches. Refactor so the lookup logic exists once, keeping both methods' current results unchanged.

Right now the parameterless pubFindPlugin walks pubPluginsInfo comparing each PluginInfo's pubName against pubPluginName and returns -1 on a miss. The overload taking parName runs the same loop against parName, but on a miss it appends a new PluginInfo(parName) and returns the index that ArrayList.Add hands back. So the only real difference is the miss behaviour. If the lookup ever changes, for example to a different name comparison, one copy could easily drift from the other.

I'll pull the loop into a private helper that takes a name and returns the index or -1. The parameterless version calls it with pubPluginName. The parName version calls it and appends only when the result is negative. I'm keeping the plain == string comparison, so matching stays exactly as it is. A test should pin down three things: the parameterless call still returns -1 and leaves the list alone on a miss; the named call still adds a plugin and returns its new index; and both return the same index for an existing name.